Searching families by child name lists the same family several times when more than one of its children matches the search text. That is confusing and makes the results grid look like it holds duplicate accounts. Each matching family should appear only once.

The child-name search builds a query that joins Families to Children on Children.FID = Families.ID and filters on Children.CName with a LIKE. It returns one row per matching child. A family with two children whose names both contain the search text, for example "T", shows up twice in gFamilies. The query also selects Children.CName. Fill_Families probably doesn't need that column, since the grid shows family fields. Its trailing position shouldn't shift the earlier columns, but that still needs a look.

I'll drop Children.CName and make the select distinct, which leaves one row per family. I prefer this to rewriting the query as a WHERE EXISTS subquery because it keeps the query almost unchanged. One risk is that DISTINCT over a memo or long-text column such as fNote can fail on some engines, and I should check that. The escaping of quotes stays as it is. The test should search for a short string like "T" that matches several of one family's children. It should assert that gFamilies holds a single "Smith" row and that the password column still reads "pw1".